The game scripts need to compile and run headless, so the game can be driven by text commands from standard input. The player's pick-up code blocks that: one type reference is ambiguous there, and one pick-up case no longer matches the pick-up type enum.

This handler lives in the namespace Game.Script.GameObject.PlayerPackage.Component. In pickUpSth, the bare name GameObject binds to the enclosing namespace Game.Script.GameObject before the type that using UnityEngine brings in, so the weaponObject declaration does not resolve to a type. The same kind of clash with a Component namespace probably explains why the extension helpers elsewhere now spell out UnityEngine.Component. Fully qualifying the type as UnityEngine.GameObject is the smallest fix. A using alias would also work, but it changes lookup for the whole file.

The switch on gameManager.PickUpManager.pickUpType matches PickUpType.Slow. That branch updates the tip's operation bar and acts only when the bar completes, so it is a wait-on-bar pick-up. The enum probably names this member WaitOpBar now, and the case should use that name. The behaviour inside the branch stays the same. Any other place that still uses Slow needs a check. A test should drive a slow pick-up through the headless host and check that the tip bar finishes before bePickup runs on the hit object's BasePickUp.